Envelope (信封) pricing cannot be configured today. Every time an envelope job is quoted, someone has to type its unit price by hand, even for the standard envelope types whose price never changes. This is slow and invites mistakes, and the 信封 entry has no configuration screen like the other post-processes do. Standard envelope types should be priced from a per-type price list that is kept in the calculator's configuration. 其它型号 should still use the price entered on the job. The die-cut plate fee should still be added when a plate is made.

Right now XinFengCalculator derives from the untyped PostProcessCalculator and does everything itself. It parses postProcess.Data in a try/catch, logging "解析信封数据失败" and returning "错误的信封数据" if parsing fails. It supplies its own ParseData and SerializeData through XmlSerializeUtils, and its price is just data.Price × p.Amount plus the die-cut fee when HasGangDaoBan is set. CreateConfigControl returns null, so there is nowhere to store per-type prices. The data already carries a Type (XinFengType), but it is only used in the "没有设置…信封的单价" error text.

Other calculators such as ZhanDaiCalculator already use the generic PostProcessCalculator<TConfig, TData>. That base probably handles parsing and the parse-error path, and hands over a typed config and data. Moving XinFeng onto it removes the hand-written parse and serialize plumbing and gives the calculator a config object for free. A dedicated type with an optional override seemed like the alternative, but it does not fit: 其它型号 has no fixed price, so the rule is simply "Other takes data.Price, anything else looks itself up in config.Prices".

The config is XinFengConfig with a list of XinFengPriceConfig rows, each holding a Type, a Price and a display Name from EnumUtils.GetName. A list keyed by enum, rather than one property per type, lets the config control build one row per enum value except Other. When it loads a saved config, it copies over prices by type, so a type with no saved price reads as 0. Rows should be ModelBase with Set so the grid's edits notify. The control writes Config only on save, and CreateConfigControl now returns a XinFengConfigControl with Calculator set to this.

Edge cases follow from this. A standard type with no row, or with a row priced 0, falls to FirstOrDefault's 0. That trips the price <= 0 check, which still adds the same "没有设置…" error and stops before setting a result. Other with no price entered gives the same error. The plate fee is unchanged: it is added only when HasGangDaoBan is set. The log line now shows the price actually used, not data.Price. GetDescribe and XinFengData stay as they are. The XinFeng input control probably still needs a look, so that the price box is only relevant for Other. Saved data from older jobs should still parse, because XinFengData keeps its fields.

A test should cover three things. A standard type with a configured price gives that price × amount, plus the plate fee only when the plate box is ticked. Other uses the entered price and ignores the config. A standard type with no configured price gives the "没有设置" error and no result.